The adapter methods that forward output configurations and output media to the wrapped object are hard to read. Each argument is cast to the type it already has before it is checked for null, so every forwarding line is longer and noisier than it needs to be. The result also looks as if a real conversion is going on when it is not. I want these methods cleaned up so the intent is plain: a null argument is passed on as null, and anything else is converted to the concrete class. Behaviour must not change, and the sibling adapter class needs the same cleanup.

Every forwarding method in this adapter follows one pattern. AddConfiguration, AddOutputMedium, Generate_OutputFiles, MakeBaseOutputFolders, MoveBefore, MoveOutputMediumBefore, RemoveConfiguration, RemoveOutputMedium, RenameOutputMedium and SetTargetOutputMedium each take an interface-typed parameter. The parameter is cast to its own declared type, that result is compared with null, and the method passes either null or Adapters.ToClass of the argument after casting it to RT_Workspace.IDMObject. Generate_OutputFiles differs only in its types. Its parameter is RT_Workspace.IOutputer and it is cast to RT_Workspace.IOutputer, which is again its own declared type.

A cast to a variable's own static type does nothing. It adds no check and cannot fail, and the compiler treats it as an identity conversion. It also makes the code look wrong. Because the cast sits in front of the != operator, a reader has to stop and work out whether it binds to the argument or to the comparison, and whether some other type was meant. The second cast, to RT_Workspace.IDMObject, is the one that matters. It is a real conversion across interfaces, and it is what Adapters.ToClass needs. I keep that one exactly as it is. I only drop the leading self-cast so each line reads as "if not null, convert, otherwise null".

I thought about a wider refactor instead: a small helper that does the null check and the ToClass call, or the null-conditional style. The helper would shorten these lines further. But it would add a new member that I would have to name and place, and its generic constraints would need care because the target class differs between OutputConfiguration and OutputMedium. That is more change than this cleanup calls for. Keeping the ternary leaves every method in the same form it has today, so reviewing it means checking one simple pattern. It also keeps the file consistent with the other adapters, which probably use the same idiom elsewhere.

On edge cases, the null comparison has to behave the same after the cast goes. The operand's static type is already the interface, so != resolves the same way with or without the cast: reference comparison against null. A null argument still becomes null and reaches AdaptedObject unchanged. A non-null argument still goes through the IDMObject cast. If an implementation does not also implement IDMObject, that cast throws exactly as it does today. MoveBefore and MoveOutputMediumBefore have two arguments each, and I handle both the same way so neither one keeps a stray self-cast.

The same pattern appears in the sibling adapter over the output configuration, in CanEnableForOutputMedium, CopyTo and IsEqualTo. I fix those as well so the two classes read alike. CanEnableForOutputMedium has a comment saying a null medium is passed on as null and any other value is converted. That comment stays true, and after the cleanup the code reads the way the comment describes. Other adapter classes in the project may carry the same leftover casts. They still need a look, but I will not touch them unless they are part of this set.

This is a behaviour-preserving cleanup, so a test should pin down the forwarding contract rather than anything new. For a few representative methods, such as AddOutputMedium, MoveBefore and Generate_OutputFiles, passing null should make the wrapped object receive null. Passing a real object should make it receive the instance that Adapters.ToClass gives for it. MoveBefore should be checked with one argument null and the other not, so the two arguments are shown to be handled independently. A clean compile with no new warnings is the other check I rely on.